The single-instance test ASecondStartEndsItselfWhileTheFirstRuns waits on its background output reader by blocking the xUnit test thread with Task.Wait and then reading Task.Result. That blocking style risks thread starvation or deadlocks and hides failures. The test should wait asynchronously while keeping the same 60-second limit and the same checks.

Right now the test starts the first instance under setsid and xvfb-run. It spins up a Task that reads first.StandardOutput line by line until it hits one containing "checkNormalRunTime". Then it asserts that running.Wait(60000) is true and that running.Result contains "the time is not running time". Both Wait and Result block the test thread inside a test that xUnit could run asynchronously. If the reader task faults, Result throws an AggregateException, which makes the failure harder to read.

I'm changing the method to return async Task. I race running against Task.Delay(60000) with Task.WhenAny and use Assert.Same to check that running won, so the 60-second bound stays. Then I await running to get the line, which passes along the real exception if it faulted. The later second.WaitForExit(60000) is a Process call, not a Task, so I leave it as it is. The test should still fail within 60 seconds if the marker line never appears.